The client forms need to read and filter by two fields on this EHR entity, ID_LGOTA_LIST (a text value) and NPA_BEGIN (a date), but the entity class has no typed access to them. The forms should be able to use these fields the same way they use the existing attributes.

Right now the class in EHR.Entities defines attribute constants and StepString helpers such as siaIdEHR and siaNameEHR. Nothing covers ID_LGOTA_LIST or NPA_BEGIN. A form that wants them has to index Fields with a raw string and cast the result itself, which is fragile. I follow the pattern the other entities are getting in the same round. For each field I add a name constant, a typed getter that casts Fields[name], and a static StepString for building expressions. ID_LGOTA_LIST becomes a StringField and NPA_BEGIN a DateTimeField. All of this goes in a separate "Attributes the client forms use (2)" region, so it stays apart from the existing members. I use global::-qualified names to match the sibling classes.

The getter casts without any check. If the underlying Fields collection has no entry with that name, or holds a different field type, access fails at runtime. So I still need to check that the metadata or schema defining this entity's fields really declares these two columns with matching types. A test should load the entity, read both properties and confirm the returned field types. It should also build an expression from siaID_LGOTA_LIST and siaNPA_BEGIN and check that it resolves to the right column names.